On Linux under Mono, the buttons that should open a file or folder in its associated program do nothing. This covers the library's XML, the temp and template folders, and the master, tech-enabled and content-team CPT documents. Since Mono 6.6, handing a path to Process.Start no longer reaches the desktop's opener. Users need these buttons to work on Unix again, as they do on Windows.

Each of these buttons passes the path directly to System.Diagnostics.Process.Start. Mono (6.6 on) no longer hands that to the desktop, so on Unix nothing opens. My fix is one helper in the run-documents processor that every caller goes through, including the XML viewer. On Unix it starts xdg-open with the path quoted and its '\' turned into '/'. Elsewhere it keeps the plain Process.Start call. I am not switching to UseShellExecute flags, because the failure is in Mono's shell dispatch itself. The backslash swap matters because configured paths such as the temp folder may contain Windows separators. That is probably why the temp-folder test expects a trailing '/'.

The test harness needs to see what gets opened without launching a real desktop. ShellJob will gain an opener: an executable script named xdg-open, placed in the job's Root and put at the front of PATH. The script writes its first argument to a file next to itself. Because the process runs asynchronously, reading that note has to poll for a bounded time and return null if the opener never ran. Dispose must put PATH back, since it is process-wide, and must do so only when the opener was set up. The tests then check the exact path handed over for the temp folder and the library XML.